This file has a few naming and consistency problems that make it harder to read and search. The callback that puts the camera back after every shake is misspelled "Rest" instead of "Reset". The same misspelling appears in the bomb skill script. The cannon skill's force local is also misspelled. The Juggernaut skill sets the hero's speed with a hard-coded 50, which repeats the speed cap that Update already enforces. I want the spellings fixed and the skill speed tied to the existing cap, so the two values cannot drift apart. Gameplay should not change.

Every camera shake in PlayerController uses the same pattern: Camera.main.DOShakeRotation(...).OnComplete(RestCamera). This covers monster and neutral collisions, the bomb trap, Juggernaut, Centaur, shanxian, shandian and the cannon coroutine. The private RestCamera method snaps the camera's rotation back to identity, because a shake tween leaves a rotation behind. Skill_ZhaDan has its own private RestCamera that does the same thing for its cameraMain, setting the rotation to Euler(0,0,0). The name looks like a typo for ResetCamera, and anyone searching for "reset" will not find it.

The cannon coroutine reads the skill's value0 entry for the current rank into a local called _forece and then uses it as the x velocity of the launch. That is only a spelling problem inside one method. WaitJuggernaut is different. It sets mHeroSpeed = 50 directly. A comment in the Centaur branch says Update clamps speed to mHeroSpeedMax (50). So the literal and the field mean the same thing, but nothing links them. If the cap is ever tuned, Juggernaut would keep forcing 50, and Update would then clamp or allow it on a different basis.

I am renaming outright rather than adding a correctly spelled wrapper. Both methods are private and are passed as method groups to OnComplete, so the compiler will catch any call site I miss inside each file. A wrapper would just leave two names for one action. I am renaming the Skill_ZhaDan copy as well, so the two scripts read the same. I am not merging them into one shared helper. They act on different camera references, one on Camera.main and the other on a cached cameraMain, so merging them is a separate refactor.

For Juggernaut I use mHeroSpeedMax instead of adding a new constant. The field already exists, and it is the value Update clamps against, so using it states the intent: this skill runs the hero at the cap. Going by that comment, mHeroSpeedMax is 50, so behaviour should not change. I still need to check whether mHeroSpeedMax is ever reassigned at runtime, for example by upgrades or level setup. If it is, Juggernaut will now follow the current cap instead of a fixed 50. That is arguably more correct, but I should confirm it is wanted.

Method-group references compile-check themselves, but string-based lookups do not. I need to search the project for "RestCamera" used in SendMessage, Invoke, animation events or inspector-wired UnityEvents, since a rename would silently break those. The coroutines are started by string, as in StartCoroutine("WaitJuggernaut", ...), but those names are not changing. Other scripts probably cannot call the private RestCamera, but the search covers that too.

For verification, the project must compile after the rename. Each shake path should still end with the camera's rotation back at identity, including the bomb trap, a shake from Skill_ZhaDan and the cannon launch. When Juggernaut activates, mHeroSpeed should equal mHeroSpeedMax, and it should be 50 if the cap is still 50. The cannon launch velocity should still use the rank's value0 as its x component, with 40 as y.